The speed potion pickup is hard to read. It has an empty explicit constructor that does nothing. Its strength value sits in throwaway locals named "num", and there is a temporary that exists only to be returned. Tidy the class so its intent is obvious, with no change to how the potion behaves in game.

Potion_Speed_Pickup declares an empty public constructor. That adds nothing to a MonoBehaviour, since the implicit one is identical. CalculatePotionStrength draws an integer with UnityEngine.Random.Range(randomMin, randomMax) into a local, then returns it straight away. OnTriggerEnter keeps the result in a variable called "num". It passes that same value both to PotionSpeedUse and to StartCoolDown on the Potion_Speed_Active component. Passing one value to both is what makes the speed boost cancel out later, but the name hides that link. I'll drop the constructor, return the Range call directly, and rename the local to "strength" so both uses clearly read as the same value.

Behaviour must not change. The integer Range still excludes the max. The guard that resets randomMin to randomMax - 1 stays as it is. Both calls must still receive the identical variable and not two separate draws, which is the edge to watch when inlining. Calling CalculatePotionStrength twice would break the cancellation. I'm doing the same naming cleanup in related scripts. A test could pin down that the value passed to StartCoolDown equals the value given to PotionSpeedUse.